Running a database action against a provider has several rough edges. Looking up a provider by its GUID does not find it, so only name lookups work. An action with no timeout configured (zero) is cancelled at once instead of running. When a failure result comes back empty, building the failure message throws instead of reporting something useful. Running an action should require edit-level access to the provider, and an access refusal should surface as an authorization error rather than a generic invalid-operation error, so callers can tell the two apart.

In GetForRequest, a GUID id adds an ID filter to the query, but nothing is loaded in that branch. The code then falls through to the IsCleanInput check, which adds a Name Like filter to the same query and loads it. A GUID therefore either gets ID and name filters stacked, which probably matches nothing, or, if it fails the clean-input check, is never loaded at all. I will load directly in the GUID branch and make the name lookup an else-branch, so each kind of id runs exactly one query. I will keep the access check that follows the lookup, but make it throw UnauthorizedAccessException instead of InvalidOperationException. I still need to look at how callers and any exception-to-response mapping treat these two types, so a refusal is reported as an authorization problem rather than a bad request.

The execute action calls GetForRequest(id) with no rights, so CheckDeviceAccess gets null. Running an arbitrary query is more than reading, so I will pass a RuleParameters with Edit set to true. I will not add a separate permission concept, because the existing parameter object already expresses this. CheckDeviceAccess's handling of Edit needs a quick look to confirm it means what I expect.

RunWithTimeout builds a CancellationTokenSource from new TimeSpan(0, 0, value.Timeout). A Timeout of 0 gives a zero span, so the wait cancels immediately. For a positive value I will keep the seconds span; for zero or negative I will use Timeout.InfiniteTimeSpan, which reads as "no limit" for an unset value. The CTS is also never disposed, so I will wrap it in a using block. Since t.Result is read inside that block, the behavior does not change. GetFailureReason indexes Tables[0].Rows[0][0] with no checks. A null DataSet, no tables, no rows or no columns each throw there, so I will return "No result was returned" in those cases.

Tests should cover: a GUID id resolves the provider and a plain name still resolves through Like; a zero timeout lets the query finish while a short positive timeout still cancels; an empty DataSet yields the fallback message; a caller without edit rights receives UnauthorizedAccessException from the execute path.